The helical pile support form no longer builds. It reads shared project state by bare name: the design sections, the non-helical section list, the general project info, the stage count, and the warning and logging flags. It also calls the link-examination routine by bare name. Several of these names are now declared in more than one module, so the compiler cannot tell which one the form means. The form must build again and keep its current behaviour: loading, editing, grouting across all sections, and the ground-length check. Without that, pile supports cannot be edited.

Right now FRM_HelicalPileSupport uses bare names for project-wide state. It indexes DesignSections(RowCount) and DesignSections(nSectionCur1) everywhere. It reads GeneralInfo.ProjectName and GeneralInfo.UnitSystem, checks and seeds NonHelicalSections, compares StageCount to 0, and gates the section combo on ShowWarnings and EnableLogging. After saving it calls ExamineAllLinks. Both dialog entry points follow the same pattern: the one that copies from Anchors3(MyCurrentSP), and the one that takes a PileModel and a result object. The grid-validation code that compares PileFamily and isEndlessMat on NonHelicalSections entries does the same.

The trouble is that these names are now declared in more than one module. VB resolves a bare module member only when exactly one module supplies it. Otherwise the reference is ambiguous and the form stops compiling. The sibling forms (FRM_DrawPlanNew, FRM_ModSupport, FRM_EditSurfaceLoad) are being fixed the same way, by prefixing the owning module. So the fix here is to qualify every such reference and change nothing else.

I could rename the duplicated globals, or add an Imports alias at the top of the form. A rename would ripple through modules I'm not touching, and an alias hides which module each call really uses. Explicit qualification matches what the other forms are getting and keeps each reference easy to read. So DesignSections becomes CountryLookup.DesignSections, and NonHelicalSections becomes CountryLookup.NonHelicalSections. GeneralInfo becomes MOD_3D_Project.GeneralInfo, StageCount becomes PlanRenderer2.StageCount, ShowWarnings becomes BeamDrawing.ShowWarnings, EnableLogging becomes UnitConversions.EnableLogging, and ExamineAllLinks becomes SummaryTableBuilder.ExamineAllLinks.

I still need to pin down which module owns each name, because the owners are not consistent. The GetMyDSparent calls will pass MOD_3D_Project.DesignSections(), and so will the UpdateAllPlatePositions call inside the grout loop. Everything else will go through CountryLookup.DesignSections. If those two are separate arrays, the parent-section lookup and that one plate update would act on different data from the rest of the form. So I have to check whether one refers to the other, or whether the references should be unified. Likewise, FRM_EditSurfaceLoad will take StageCount from UnitConversions while I take it from PlanRenderer2. The two may diverge, so that needs a look too.

Edge cases need care. The grout loop will run only when CountryLookup.DesignSections.GetUpperBound(0) > 0 and the checkbox is ticked, and it clamps MyF with Math.Min against each section's Stages.Count - 1. The guard that hides GroutOptionCheckBox when the upper bound is 0 has to use the same array. The minLground adjustment picks NumericConstants.GetDouble(85), or GetDouble(43) when UnitSystem > 0. That will read MOD_3D_Project.GeneralInfo, which must be the same object that holds the project's real unit system. The fallback seeding of NonHelicalSections must keep its two distinct strings, "#2 - 0.049 in" and "2 - 0.049 in", because I'm not changing data.

For verification, the main check is that the project builds with no ambiguity errors in this form. After that I'd open the form through both entry points on a project with more than one section and confirm the header text includes the project name. I'd confirm that ticking the grout option still updates every section, including plate positions, and that ProjectInfo.Bottom is still lowered to Z - Lfix - Lfree - minLground in both unit systems. Finally I'd confirm that changing the install method still offers the suggested axial geometry settings.